The sample command class does not build. Many of its small wrapper methods, and a few spots inside real commands, call helpers that do not resolve. Examples are the font-name lookup in ApplyTextStyleFont, the alert prefix in the vector-angle sample, the culture-name checks, the startup, layer, dimension and help wrappers, the license check, and several text getters. Some byte-to-text helpers also ask for code page 1251 by a name the runtime may not accept. I want the class to compile, and every wrapper to run an existing sample command or return an existing string, so the samples can be loaded and run again.

Right now a large share of this partial class points at names I cannot bind to anything. Among them are GetFontName, GetMessage, GetCultureNameOne through GetCultureNameFive, RunStartupTasks, GetLabelText without a qualifier, DisposeResources, ReloadCache, LoadStyleTable, ApplyDimensionSettings, SetupTextFormats, CheckLicense, GetDefaultFolder, GetNewLayerStateName and GetAnnotationText, plus more. Each public wrapper is a single line that forwards to one of these. So one missing target is enough to stop the whole assembly from compiling. ApplyTextStyleFont, the layer-state rename and the MText sample are also affected, because they take a typeface name, a new layer-state name or MText contents from helpers that do not resolve.

The fix is to rebind, not to invent. The project already has the pieces these calls need. There are sample commands such as CopyCirclesToNewDocument2, ListModelSpaceObjects, PrintModelSpaceIdsAndHandles, AddAngularDimension, AddAnnotationWithLeader, ListLayerNames, CloneLayerRecord2, RenameLayerStateIfAvailable, DemoNestedTransactions, DrawCircleWithKeywordPrompt and AddTwoSolids. There are string helpers such as GetPlayBillName, GetCnCode, GetLocaleTag, GetMoLocale, GetLocaleName and GetLinetypeLabelUtf8. And the rest of the namespace already fetches literal text through FeatureFlags2.FeatureGate.GetCodePage with numeric ids. I could write stub bodies for every missing helper, but that would produce a pile of methods that do nothing or return placeholder text. Pointing the wrappers at working commands keeps them useful, and it matches how the sibling files are being adjusted at the same time. Those files move their own culture checks onto GetCnCode, GetLocaleTag and GetLocaleName, and their own step wrappers onto real commands. GetLabel needs the qualified CadDrawingSamples.DrawingHelpers.GetLabelText, because the bare name does not bind inside this class.

For the license wrapper, I want RunLicenseCheck to use the framework's component licensing for this class instead of a helper that does not exist. That means declaring the provider as an attribute on CadSampleCommands2 and having the wrapper go through the license manager for that type. The provider type it names is meant to come from a Licensing namespace, and I still need to check that it exists and builds.

The encoding calls need care. Several ReadEncodedText methods ask Encoding.GetEncoding for "cp1251", and I doubt the runtime recognises that alias. "windows-1251" is the standard name. As the existing comment says, bytes below 128 decode the same either way, so the output should not change once the lookup succeeds. I still need to check whether the target runtime needs a code-pages encoding provider registered before any 1251 lookup works at all.

I have to keep the culture check exact. It compares CurrentCulture.Name against seven candidates. After the change, five of them come from the resolvable helpers and the GetCodePage entry, and GetTitleSuffix and ReadEncodedTextSixteenth stay as they are. The neutral or invariant culture still never matches, as the comment notes. I also notice that ApplyDimensionDefaults and ApplyDimensionStyle will both end up calling AddAngularDimension. ShowStartupMessage, ShowAboutDialog, OpenHelpTopic and ApplyDrawingUnits will all land on the distance-prompt family of commands. That duplication is acceptable for samples.

A test should first confirm that the project compiles. Beyond that, it should check that each windows-1251 helper returns without throwing and yields the same text an ASCII decode of its bytes gives. It should check that IsSupportedCulture returns true under each culture whose name matches one of its seven comparison strings, and false for the invariant culture. Running ApplyTextStyleFont against a drawing should change only the typeface name of the style's font and keep bold, italic, character set and pitch-and-family. Finally, the layer-state routine should rename only when the old state exists and the new name is free.